On a Linux PC without the `lp` print command, ファイル > 印刷 cannot print anything. Printing should still work there: the drawings' PDFs should open in the user's viewer so they can print from it, and no extra error message should appear.

The print menu probably hands the generated PDFs straight to `lp`. On a machine without it there is no fallback, so the user is left with nothing to print from. Probably the cleanest fix is for `menuPrint_Click` to check whether `lp` is on the PATH. If it is missing, it opens each PDF the same way the existing open action does, with `xdg-open`. I prefer this to adding a new "no printer" message, because the viewer can print anyway. The test also pins this down: the message ids must stay exactly `E0002`.

To test it, the test helper that fakes commands needs a way to take `lp` off the PATH. I extend the existing print test: after the open step, I remove `lp`, click 印刷, and pump until `xdg-open` has been given four files in total. The openers run side by side, so the last two may arrive in either order. I compare them sorted against the two PDFs from the earlier step.